The economy tests, and the reward, fight and menu tests alongside them, build a lot of scene furniture that the code under test never touches. There are panels, buttons and cameras nothing looks up, lists assigned by hand on adapters, and a per-test helper that clears recorded purchases even in tests that never check them. This hides what each test actually depends on and makes the fixtures harder to trust or change. I want each fixture and each test's setup trimmed to what the behaviour under test really needs. The suite's assertions must stay exactly as they are.

Every test in the economy class starts with a `NewGame` helper. It calls `TestScene.NewData()` and then `Platform.Purchases.Clear()`. Only one test cares about purchases: `RealMoneyPacksAreOnlyAskedForAndCreditedOnPurchaseSuccess` asserts that packs are only asked for, and only credited, on purchase success. The others buy rings, specials, skills, slots, locks and energy with coins or bucks. Clearing purchases in all of them suggests those flows talk to the platform store, which they probably do not. I'd rather have each test open with `TestScene.NewData()` directly. The real-money test clears `Platform.Purchases` itself, right where its assertions depend on it. That keeps the dependency visible in the one place it matters, and the helper then has no reason to exist.

The fixture builders also do work that looks redundant. `Indicator` assigns `indicator.items = new List<UIIndicatorItem>()`. The currency screen assigns `packs.itemViews = new List<GameObject>()` before filling its six slots. The same pattern shows up on the currency and daily-bonus adapters in the reward fixture. If those fields are already initialised where they are declared, the assignments only replace an empty list with another empty list. Before dropping them I need to confirm that `UIIndicator.items` and `UICurrencyAdapter.itemViews` really start non-null. Otherwise the slot loop's adds, or the adapters' own iteration, would hit a null. That is the main edge case, so it gets checked first rather than assumed.

The energy popup builder makes a `UI_Energy_Camera` object before it creates `energypanel`. I need to check whether `UIEnergyAdapter` or anything in the fight-start path finds that object by name. If it only uses the panel and its `energytime` label, the camera is noise. The energy tests then cover the behaviour that could have relied on it. The popup opens at zero energy, a refill costs bucks or opens the bucks screen, and the countdown ticks and stops when full.

The same trimming belongs in the neighbouring test classes. It makes sense to do it in one pass so the fixtures read consistently. In the menu tests, the `Panel` helper builds hidden panels and wires buttons nobody taps. In the fight tests there are pause, dodge and scoreboard buttons, and in the reward tests close buttons and extra main-menu panels. Each removal has to be checked against the tests in that class, so that nothing a test taps or finds by name disappears. Buttons like `btn22`, `btn21` and `ragepunch02`, and `btn_mm_achieve`, `btn_mm_dailybonus` and `btn_mm_limited`, stay wherever tests still reach them. Rewards also reset `BoxingMem.firstOpen` through `Dispose`. Whether that reset is still needed depends on how the opening state gets restored between tests. I'll look at what `TestScene.NewData()` and `Load` now do before removing it, because a leaked `firstOpen` would change whether the menu animates in.

I prefer cutting the setup outright over keeping it behind shared helpers. A helper that builds "everything the scene has" is exactly what hides the dependencies. A fixture that builds the minimum fails loudly, with a missing object or a null, the moment production code starts relying on something new. That failure is the point of having it.

What the tests should pin down is unchanged behaviour. Every existing assertion keeps passing with the leaner fixtures, and the real-money test still starts from an empty purchase record. If any test fails after the trim, it has found a real dependency. That dependency goes back in, named in the fixture, rather than the whole scaffold coming back.